Several test classes each define their own copy of the UI root path constant and the helper that checks whether a panel is shown. Some also define their own accessor for the game's main script. Keeping these copies in sync is error-prone. The tests should share one definition so a path change happens in one place.

Right now FacebookTests has a private constant Ui set to "UI Root/Panel/" and a static Shown(path) helper that calls Session.Find(Ui + path) and reads activeInHierarchy. MenuTests, EconomyTests and RunTests carry the same pair. EconomyTests and RunTests each also define a Main accessor over Session.Get<MainScript>("GameManager"). The duplication has no other cause than copy-paste. Session already owns Find and Get, so it is the natural home. I'm making Ui, Shown and Main public statics there and pulling them in with "using static Tests.Session". That way call sites still read Shown(...) and Main unchanged, and I avoid a separate helper class or a base test class.

The edge case to watch is name clashes. A static import won't override members a class still declares itself. So every local Ui, Shown or Main has to be deleted, or it would quietly shadow the shared one. FacebookTests keeps its Graph path and env-var setup. Existing tests should pass as they are, since behaviour is unchanged.